On Apache Hive, the plain "not null" filter also drops rows whose value is an empty string. It should keep them and only exclude real NULLs. A separate strict variant should exclude both NULLs and empty strings. Right now there is no way to get plain not-null semantics.

In ApacheHiveDataHandler's filter switch there are two arms keyed on `(FilterType.@notnull, _)`. The first combines `IsNotNull(field)` with `NotEqual(ToString(field), "")`, so it excludes both NULLs and empty strings. The later `ms.IsNotNull(field)` arm can never be reached, and the compiler probably rejects it as an already-handled pattern. So plain notnull behaves like a strict filter.

The other handler's switch has the same duplicated arm, so I am giving the strict condition its own filter value there too. I am keying the strict arm on that value rather than deleting the second arm, because deleting it would lose one of the two meanings. `isnull` stays as it is: it still treats empty strings as null, which makes the strict variant its mirror image. Any UI or serialization that lists filter types probably needs a look so the new value can be chosen.

A Hive test should check three things. Plain notnull keeps empty-string rows and drops NULLs. The strict variant drops both. isnull still matches both.